Several test classes each carry their own copy of the same input and spawning helpers: pressing a button, tilting a stick, spawning a prefab and finding the hero. The copies can drift apart. I want one shared set that every test class uses, so new tests stay short and behave the same way.

Today EnemyTests defines its own Hero property. Its bug test spawns the prefab by hand with Object.Instantiate and Resources.Load on "_Prefabs/Bug_prefab". RuleTests, PlayerTests, WorldTests and MenuTests keep near-identical private statics for Press, Stick, Spawn and Hero. MenuTests' Press is an instance method with no frame count and always waits 2 frames. I'll move these into the Play base class as protected statics, next to Run and Wait, and delete the local copies. In EnemyTests that means dropping Hero and calling Spawn("Bug_prefab", -180, 21, 130).

Press keeps a default of 2 frames, so MenuTests' calls behave as before. Spawned in RuleTests stays local because only that class uses it. A clash needs checking: a leftover private helper with the same name would hide the base member. So every copy has to go.

Separately, Program.Run's catch is widened to every exception, so a bad command prints "error: …" instead of throwing. The tests should still pin down the existing behaviour: the spawned bug walks toward the player (x ends below -181) and "anim Bug_prefab(Clone) play walk" is logged.